Building the tree filter for a level-four or level-three unit node produces the wrong SQL condition. The node's own unit level is matched against a plain unit id column and the row's id, while every other level is matched against node-id columns. As a result, selecting a fourth- or third-level unit in the tree gives no rows, or rows from the wrong branch. The filter for these nodes should select the records that belong to the chosen node, matching the way the higher levels are already compared.

In the branch for a row whose SiJiDanWeiJieDianBiaoShi is neither DBNull nor "-1", the first condition appended to lsSql is "SiJiDanWeiBiaoShi = dr["BiaoShi"]". It then adds conditions on SanJi, ErJi and YiJiDanWeiJieDianBiaoShi, and each of those is compared with the matching node-id column of the row. The SanJi branch has the same flaw: it starts with "SanJiDanWeiBiaoShi = dr["BiaoShi"]", and after it come the ErJi and YiJi node-id conditions plus the clause about SiJiDanWeiJieDianBiaoShi versus JieDianBiaoShi or ZuJieDianBiaoShi. So only the first condition uses a different family of columns. It mixes a unit id column with a row id value, where every later condition uses node ids. That mismatch is probably why the selected node's own level never lines up.

The fix is to make the leading condition in both branches use the node-id pair. That means SiJiDanWeiJieDianBiaoShi or SanJiDanWeiJieDianBiaoShi compared with dr["JieDianBiaoShi"], so the whole WHERE fragment consistently works on JieDianBiaoShi columns. I could keep the BiaoShi columns and fix the other conditions to match them instead. I'm not doing that, because the branch guards and the trailing clauses in the SanJi branch all test node ids, so the node-id form is plainly the intended one. The branches above these two, and any for ErJi or YiJi, probably need a look for the same pattern.

A test should select a known level-four node and a known level-three node and check that the resulting query returns exactly their records. For the level-three case it should cover both kinds of record the SanJi branch's trailing OR clause admits.